In TitleManager's startup code, the local boolean ispackage is declared at the top of the method but used only once, to hold the result of actpackage.EnableDisplay() for the test right after. That makes the ad-package flow harder to read. Tidy it without changing behaviour.

At startup the method declares ispackage before the "servercheck" PlayerPrefs check. It gets a value only deep inside the nested branches, when Act.ActData.GetString("adenable") equals "adon". There it stores the result of actpackage.EnableDisplay() and is tested on the very next line. Nothing else reads it in the part I'm changing, though I should confirm it isn't referenced further down in the method before deleting the declaration. Declaring it far from its only use makes the reader wonder whether it matters elsewhere.

I'll call EnableDisplay() directly in the if condition and drop the local. That keeps the single call in the same place, so any side effect of EnableDisplay happens exactly when it did before. Hoisting the variable closer would be a smaller step but still leaves a name that adds nothing. No other code needs to change. A check should confirm that LoadUniWebView and the flag clearing still run only when EnableDisplay returns true and adenable is "adon".